When creating a new document library fails, the user sees a message saying no library could be created, but the command then keeps going. It still runs the follow-up steps, such as fetching workflow links, with the library that was never created. After a failed create, the command should stop.

Right now, when DocumentLibraryUtil.Instance.Session.Create returns false, the handler shows a MessageBox and then carries on. It goes straight into GetWorkflowLinksForSubject(libraryInfo.ID) and whatever comes after that. The comment above the call even says so: the later steps still run with this libraryInfo. That libraryInfo was never persisted, so its ID is probably not valid. Worse, if the form's DataDrivenInfo isn't an IDocumentLibraryInfo, the as-cast gives null, and dereferencing it will throw.

The smallest fix is to return right after the message. The alternative is wrapping everything that follows in an else, which would indent a long block for no gain. The return sits inside a try, so any finally or cleanup still runs, and I still need to check what that block does. I'll also update the comment to say that a failed create now stops. A test should mock a Create that returns false and check that GetWorkflowLinksForSubject is never called.